Two problems with the login form. First, a login log entry is written as soon as the button is pressed, even when the username is empty or the password is wrong. Second, the list of saved logins written to Login.obj keeps the password even when "Remember account" is unchecked, and stores the shared current-account object itself. Wanted: log only logins that pass validation, and keep a password in the saved list only when the user asks to be remembered.

Right now the login handler copies the textbox values into DEFINE.Account and calls WriteLogLogin before any checks. So the log records attempts that are then rejected with "Chưa nhập tài khoản" or "Sai mật khẩu". I'll move the call to after the password check and before SQL.CheckGroupAccount, so only validated logins are logged. This assumes WriteLogLogin only reads DEFINE.Account, which I should confirm. A test should show that no log entry appears for an empty username or a wrong password, and that one does appear for a valid login.

The saved-login code has two issues. When an existing entry matches, it sets userInfomation to that entry and resets AutomatedLogin and RememberAccount, but leaves its old Password. I'll blank the Password there too. Then it adds DEFINE.Account itself to ListAccountsLogin. That stores the password no matter what the checkbox says, and it aliases the global object, so later changes to DEFINE.Account would also change the list entry. I'll build a fresh Class_Account instead, copying Username, AutomatedLogin and RememberAccount, and keeping the Password only when RememberAccount is true. After that, SQL.ObjectToFile serializes the list as it does now. A test should reload Login.obj after a login without "Remember account" and check that the entry's password is empty. It should also check that the entry is unchanged when DEFINE.Account changes afterwards. Entries already in the file keep their stored values until they are matched again, so the code that reads and autofills from this list probably needs a look to make sure it copes with an empty password.